A plug-in assembly that contains an abstract base class implementing IProcessorFactory can't produce processors: the first CreateProcessor call tries to instantiate every type assignable to the interface, and it fails on the abstract one. Also, unloading a plug-in leaves its cached factories in place. Only real factory classes should be created, and an unload should release what the plug-in built, so that reloading starts clean.

Today CreateProcessor builds its factory list once. It takes every type from _entryModule.GetTypes() that typeof(IProcessorFactory).IsAssignableFrom accepts and runs each through Activator.CreateInstance. That test also accepts abstract classes, and interfaces deriving from IProcessorFactory, which can't be instantiated, so discovery throws before any processor is made. Checking !t.IsAbstract before IsAssignableFrom removes both cases, because interfaces also report IsAbstract. Catching per-type failures would instead hide real constructor errors in concrete factories. A concrete class without a parameterless constructor would still fail here, but that was already true and is a separate question.

Unload only nulls _entryModule, so _processorFactories keeps pointing at instances from the old assembly until the object goes away. I'll call Dispose() inside the existing lock in Unload. Dispose probably drops or disposes the cached factories; I still need to check what it releases and whether it takes _thisLock itself, which is fine because Monitor is reentrant. The host service's UnloadPlugin should also remove the entry rather than just look it up, so the same id can load again, and the header comment should say that Unload releases the cache. A test should load, unload and reload one id, then check that an assembly with an abstract base factory and a concrete subclass creates only the concrete one.